The deep-excavation calculator still takes its soil-code factors as the old General_SoilCode type in several routines of this file. These include the boring/soil setup for footings, the two seismic pressure generators for side walls and wall results, and the side-wall soil-code adjustment. Other parts of the calculator have moved to the SoilCodeDefaults.SoilCodeSet type, so the same object can no longer flow straight through. These routines should accept the same soil-code set as their callers and callees, with no change to any computed pressure or factor.

Right now several shared subs in this part of MOD_DeepCalculator declare their soil-code parameter ByRef as General_SoilCode. These are the footing setup routine that copies the boring into LcBoring, GenerateSeismicPressuresForSideWalls, GenerateSeismicPressuresForWallResults and AdjustSideWallPressuresForSoilCode. The routines only read from that object or hand it on. The seismic wall-result routine forwards it to MOD_Seismic.SeismicWallResultCalculator.Calculate_Seismic_Pres. The adjustment routine reads tempUserCode.S(0).F_RES and tempUserCode.S(0).F_DriveEarth, and per its own comment only the first entry is used.

The need comes from the neighbouring routines. StripSurcharge_ElasticToVerticalThenKa, the CIRIA strip surcharge method, the vertical-stress routines and SetUp_SoilSpringStrengths now take SoilCodeDefaults.SoilCodeSet. A ByRef parameter in VB has to match the argument's type exactly, or be convertible in a way that still writes back. If this file keeps General_SoilCode, every call that threads the soil code from these routines into the updated ones either fails to compile or needs a conversion shim. So I change only the declared type of each soil-code parameter and leave the bodies alone.

I could keep General_SoilCode and convert at each boundary, or add overloads for both types. Either would leave two representations of the same factors in flight. Factors read from a converted copy could drift from what the user edited. A single type end to end is simpler and matches the direction already taken elsewhere. The bodies stay untouched because SoilCodeSet probably exposes the same S collection with F_RES and F_DriveEarth members. I still need to confirm that, including that S is zero-based with at least one entry. Otherwise S(0) would throw where it did not before.

Beyond this file, I have to check every caller of these four subs and make sure they pass a SoilCodeSet variable and not a converted temporary. Because the parameter is ByRef, a temporary would silently drop any write-back. I also need to confirm that Calculate_Seismic_Pres already accepts the new type at the position where tempUserCode goes. The sibling changes also swap ProjectInformation and MyXML_Result for ProjectInfoHelper.ProjectInfo2 and FormulaFormatting.FractionBuilder, which needs a look. None of the subs here take those, as far as these routines go.

A test should run a footing stage with a soil code whose first entry has F_RES = 1.5 and F_DriveEarth different from 1. Passive stress should come out divided, so Sp of 30 becomes 20. Active and at-rest stresses should be multiplied. With both factors at 1.0 the pressures should stay untouched. A stage with EQ_Use true should produce the same seismic pressures as before, and one with EQ_Use false should exit without adding any.